A test in BotonesMatanza5Tests rebuilds a list and picks the row whose CodTercero is "H39B". It breaks whenever some row earlier in the grid has no CodTercero value instead of finding the wanted row. The lookup should skip such rows, so the test exercises the export rather than failing on unrelated data.

After clicking TSB_RehacerLista, the test scans the grid rows in order with First. For each row it converts v.GetRowCellValue(i, "CodTercero") with CStr and compares the result to "H39B". If a row's cell holds DBNull, probably because the underlying table allows a null third-party code, CStr throws an InvalidCastException. The predicate then aborts the whole search even though the H39B row is further down. The outcome therefore depends on what other rows happen to be in the database.

I am switching to Convert.ToString. It turns DBNull and Nothing into an empty string, so those rows simply fail the comparison. Rows that hold a string compare exactly as before. I am not adding a separate IsDBNull check, because this keeps the change to a single expression. If no row matches, First still throws, which is the right failure for this test. It is probably worth grepping other tests for the same CStr-on-grid-cell pattern.